We have no coverage for watching a recorded Stones game. A replay of a two-player match, viewed by a third person, needs to load the Stones scene, deal the recorded table, and play the recorded moves. The viewer must not be able to act on the board, and the game-over screen must appear at the end. Nothing checks this today, so a regression in history mode would go unnoticed. I want an automated test that plays a short recorded game from start to finish and fails if any step breaks or if the game code throws.

The earlier tests in this class already drive the Stones scene through the engine. They build state on the engine thread with EngineHost.Build, wait on conditions with InRoom.WaitFor, and end by asserting that EngineHost.Exceptions has nothing whose stack trace mentions "Stones". None of them covers history mode. The room handler is also fed by recorded messages in that mode, not by a live server, so it needs its own end-to-end check that runs a short game from the start message to game over.

For setup, I fill NetManager's userData by hand. I set gameid to Stones, add two room members (userid 501 in seat 0 and 502 in seat 1), and set maxNum to 2. Then I call NetRecvMsgStones.ResetBeforeLoadStones with GameMode.History and load the "Switch" scene with SwitchScene.nextSceneName pointing at Stones. The local user is not one of the two seated players, so the test runs as a viewer. Once the scene is "Stones", I find the StonesGame on /Canvas/Root. Messages are replayed by passing each one to netRecvMsg.RecvMessageInGame on the engine thread, wrapped with the Env helper the other tests probably already share. This is the same path a real replay takes, so it is a better test than calling methods on the controller directly.

The dealt table comes from the first guide string in DataResources, parsed as SynData. Its frontCard list holds the twelve face-up cards. I put them back at the head of the three level decks: frontCard 8–11 into levelOne, 4–7 into levelTwo and 0–3 into levelThree. That way the deal message carries complete decks in the shape the handler probably expects. After START and DEALCARD, I replay a PRO_PICKCARD for 501 and a POST_PICKCARD taking one white, one blue and one red stone.

The pick may still be animating when I check it. So the wait accepts either the player's bean reaching three stones in total or the action bean holding three clicked stones, with a timeout of 10. I find the player by walking the private "players" array through the Field helper. That is brittle, but it matches how the other tests read controller state.

The test also pins down three more things. A viewer's click on table stone 19 must leave the controller's state at "Wait". A GAMEOVER message with 502 as the surrendering player must make view_gameOver active. And no exception may come from Stones code at any point. Together these checks cover dealing, a move, viewer lockout and the ending.